On the daily occurrence log, the page for resending a failed report opens as a bare modal, while the new-report page opens inside a navigation page. The resend flow should also open inside a navigation page, so both report screens look and navigate the same way.

Right now the new-report path pushes `addDigitalOccurrencePage` modally wrapped in a `CustomNavigationPage`. The resend path also builds an `addDigitalOccurrencePage`, hooks a handler that calls `_occurenceViewModel.CheckFailedReportBanner(true)`, and then pushes the page modally with no wrapper. That means the resend screen probably lacks the navigation bar, title and toolbar items the new-report screen gets. It also probably cannot push further pages or pop back the way the same page does when opened the other way. The comment near the new-report push even spells out the mismatch by saying the resend page is pushed bare.

The simplest fix is to wrap the resend push in `CustomNavigationPage` the same way, instead of changing the page to handle both hosting modes. I also have to update that comment so it says both paths are wrapped. One thing still needs a look: any code inside the page that dismisses itself through `Navigation.PopModalAsync` should now pop the wrapper, which it should already do correctly in the new-report case. A test should check that the resend path presents a `CustomNavigationPage` whose root is the occurrence page, and that closing it still refreshes the failed-report banner.